Two problems with the rate-us popup. After a player taps Rate, the popup still comes back on the next launch. If either button closes the popup within its first 3 seconds, the game freezes anyway when that mark passes. Rating should dismiss the prompt for good, and closing it should never leave time stopped.

When the popup opens, `RateUs` disables the camera controller and schedules `timeStop` with `Invoke("timeStop", 3)`. Both `RateusBtn` and `LaterBtn` set `Time.timeScale` back to 1, but neither cancels that pending call. A click before 3 seconds therefore closes the popup, and the game still freezes shortly after. The existing later test hides this because it waits 3.1 seconds before clicking. `RateusBtn` also writes 1 to the `"RateUs"` pref. The later test sets that same value to make the popup show, so 1 probably means "show me". Writing it on rating keeps the prompt alive, and rating should write 0 instead. I still need to check the display condition to confirm this.

I'll call `CancelInvoke("timeStop")` in both buttons. Another option is a guard inside `timeStop` that checks `popup.activeSelf`. Cancelling is more direct, and it can't misfire if the popup is reopened. I'll update the comment to match.

The tests should pin both fixes:
- Rate, restart, and assert the popup stays hidden, replacing the old assertion that the pref equals 1.
- Click Later at 1 second, wait past the 3-second mark, and assert `timeScale` is still 1.